The rearranging code has throwaway temporaries and misleading names. Some locals only pass a value through, and others are named for something they are not. One comment guesses at why the room is rebuilt a frame late. The code should read plainly, with behaviour unchanged.

In this file, the room sprite's scale goes through a local, scale, that is used only once before localScale is set. I can assign the result of Utility.CalcRoomOriginReSize directly inside the null check on sprite. The Start comment says the NextFrame delay is presumably there so GameData's placement and sprite load first. That reason is a guess. The part I can state as fact is that the rebuild runs one frame later, after every Start of the current frame. I'll keep the comment to that, since I haven't checked what the delay is really waiting for.

Nothing about behaviour changes. The same value reaches localScale, still only when sprite is non-null, and RoomRemake still runs inside the NextFrame subscription. Alongside this, the renames in the other files also need to keep the same logic. Examples are fripoint becoming roomPointObject, flag becoming wasSelected, and the SetObservableFriend methods becoming SetObservableChara. Any callers of those methods outside the class still need checking. A test only needs to show that the room's scale and sprite come out the same after the delayed rebuild.